The algorithm code under BaseAlgorithm still depends on a long list of outside libraries and namespaces: the LineerMachine, MachineFillingLib, MachineGroupScheduleLib, SpecialGroupScheduleLib and ScheduledWithJobGroup projects, and several ScheduleDataModel and Dorlevel.Schedule sub-namespaces. The aim is for BaseAlgorithm to build on its own, against only Dorlevel.Schedule, ScheduleDataModel and the framework. In this file that means the dependencies it does not need go away, and the last-job lookup on a machine resolves to a helper reachable from BaseAlgorithm itself. How the file behaves must not change.

The file opens with a long block of using directives. They pull in LineerMachine, MachineFillingLib, MachineGroupScheduleLib, SpecialGroupScheduleLib, ScheduledWithJobGroup, Shared, System.Linq.Dynamic and several sub-namespaces of ScheduleDataModel and Dorlevel.Schedule. The loop that walks back through earlier operations, while tmpOperationBefore and afterOovenAvailableTime are not null, fully qualifies the call ScheduledWithJobGroup.Utils.GetLastScheduleInfoOnMachine. That call keeps a hard link to the ScheduledWithJobGroup assembly. The other imports are probably leftovers that nothing in this file uses any more. As long as they stay, the project cannot drop those references.

I am trimming the imports down to Dorlevel.Schedule, ScheduleDataModel, the System namespaces already in use, System.Windows.Forms and BaseAlgorithm. I am also changing the call to an unqualified Utils.GetLastScheduleInfoOnMachine. The lookup must still take the schedule info list, the machine code and false, and return a ScheduleDataModel.IJobScheduleInfo. A null result must still break out of the loop and keep the current slot as the machine's new available time. Other files in the same effort also drop their Dorlevel.Schedule.Utils qualifier in favour of plain Utils. That points to a BaseAlgorithm-side Utils being the single helper. I still need to check that it has GetLastScheduleInfoOnMachine with the same signature, and that plain Utils does not become ambiguous while Dorlevel.Schedule is imported.

After removing the imports I need to compile and confirm that every remaining identifier in the file still resolves. Any identifier that only the removed namespaces supplied has to be found before dropping its using. A test should show that the walk-back sets the same available time as before. It should cover both a machine where the earlier operation has a last job, so the loop continues, and one where it has none, so the loop stops at the current slot.